The cursored connection query builders (for example WfSubscriptionEventCursoredConnectionQueryBuilder, and the matching PrintForm, ProtInfo, ProtName and AppHostVirtual builders) do not compile. Every WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems method fails at the point where it bundles the optional include and skip directives before handing them to the field helper. This blocks the whole schema project from building, so none of these connections can be queried. The builders should compile again with the same public signatures, and they should still honour the optional include/skip directives when a field is added.

Each With… method on these connection builders takes an optional IncludeDirective and an optional SkipDirective. It forwards them to WithScalarField or WithObjectField as an implicitly typed array, new[] { include, skip }. The two elements have different static types. C# only infers an array's element type from the types of its elements, never from a shared base class. IncludeDirective and SkipDirective probably don't convert to each other, so no best common type exists and the compiler rejects the expression. That one pattern repeats in every field method of every cursored connection builder, so the failure spreads across the schema.

The fix is to state the element type. The helpers' directive parameter is probably typed in terms of GraphQlDirective, the common base of the two directive classes, so I'll write new GraphQlDirective[] { include, skip } in each place. There are other options. I could cast one element so inference works, but that hides the intent and reads oddly. I could add overloads or a params parameter on the helpers, but that changes the shared base and every other builder that uses it. An explicit array type is the smallest change. It keeps the public method signatures exactly as they are, and it reads the same way in every builder.

Either directive may be null, since both default to null, and the array will often hold nulls. The new form keeps those nulls exactly as the old one meant to. I still need to check that WithScalarField and WithObjectField skip null entries rather than emitting an empty directive. This has to be applied to every cursored connection builder: the WfSubscriptionEvent, PrintForm, ProtInfo, ProtName and AppHostVirtual ones, plus any others with the same line. The files use different indentation and brace styles, so a plain text search for new[] {include, skip} spelled one way would miss some of them. In the AppHostVirtual builder the using for GraphQL.Client.Abstractions.Utilities also looks unused and can go while I'm there.

The main check is that the project builds. Beyond that, a test should build a query through one of these builders in four ways: with no directives, with only include, with only skip, and with both. It should confirm that the generated text has @include/@skip only where a directive was passed, and that aliases still apply.